When a download is requested for a source whose scheme the download manager does not support, the method still checks the session's other jobs for a clashing target name and computes a numbered file name, and only then returns null. Unsupported sources should be rejected before any of that work. Supported sources should keep their current numbering ("clip.mp4", "clip_2.mp4") exactly as it is.

Right now the method builds the destination path from the source's file name and makes it absolute through m_localMediaManager. Then it loops over IsTargetTaken, appending "_2", "_3" and so on to the base name until no other source's job in this session targets that path. Only after all that does it ask m_downloadManager.SupportsScheme and return null if the scheme is unsupported. For a source that is going to be rejected, every IsTargetTaken query and every candidate name is wasted. I haven't confirmed whether IsTargetTaken only reads state or also records anything. If it records anything, a rejected source could even affect later numbering, so that still needs a look. In either case the scheme check belongs before the collision search.

The fix is to move the collision loop, with its explanatory comment, to just after the SupportsScheme early return and right before the job is created. The file-name and full-path computation stays where it is, because the loop needs that path. I'm not reordering anything else or touching GetSafeFileName. A test should pin down three things. An unsupported scheme returns null. Two supported sources with the same file name still get "clip.mp4" and "clip_2.mp4". An unsupported source requested between them returns null and leaves that pair of names as it is.